Electrical calibration channels come back over the NNG link without a usable unit. A client asking for a channel, or for its historical calibration data, should read the channel's unit (for example mA) the same way electrical ranges already expose theirs. Without it, the channel cannot be displayed or checked correctly.

Today NngElectricalCalibrationChannel holds its unit as an `ElectricUnit Unit { get; set; }` property, and the constructor assigns the passed unit straight into it. `ElectricUnit` is probably an object type that does not serialize cleanly across the NNG boundary, so the client gets nothing useful back. NngElectricalRange already deals with this by sending the unit as an id plus its text. I'll follow that pattern instead of writing a custom serializer for ElectricUnit. That means two settable fields, ElectricUnitId and UnitText. The constructor fills them from unit.Id and unit.Name. Unit becomes a read-only property that resolves the unit through Units.GetUnitById(ElectricUnitId) as ElectricUnit. Callers that read channel.Unit keep compiling. Anything that set Unit directly now breaks and needs a look. The parameterless constructor leaves ElectricUnitId at 0, so Unit depends on what id 0 resolves to and may be null.

The test should call GetElectricalCalibrationChannels and check that the last channel's Unit equals ElectricUnit.mA. It should also call GetElectricalHistoricalCalibrationData for Channel3 and check that Channel.Unit.Name is "mA". That pins down the unit surviving the round trip as an object lookup, checked both by equality and by its name.